The projectile spline-orientation code has redundant casts and a needless temporary vector copy when building the rotation quaternion. That noise makes the math harder to read and review. It should be tidied so the computation reads plainly, with projectile positions and the computed rotation staying exactly the same as today.

Three spots carry noise. The position update casts `scaledKBS` to Vector3 before multiplying by `_rotation`. Since the quaternion-times-vector operator only takes a Vector3, the implicit Vector2-to-Vector3 conversion already does this, with z set to 0, so I can drop the cast. `kbsVector` casts `(maxRawKbs - _cachedOffset).normalized` to Vector2. `maxRawKbs` is a Vector2, and `_cachedOffset` is probably also a Vector2, so the difference and its normalized form are already Vector2. I still need to check its declaration, because if it were a Vector3 the type `var` infers would change. Later `kbsVector` goes into `Vector3.Cross`, and that call converts it implicitly as before.

The quaternion step multiplies `cross` by the half-angle sine into a temporary `vector`, then rebuilds `cross` from its x, y and z. That is just `cross *= Mathf.Sin(angle / 2.0f)`. The clamped Acos and the fallback axis branch stay as they are. A test should pin `_rotation` and the sampled positions against current values for aligned, perpendicular and near-antiparallel target directions. It should also confirm nothing turns into NaN.